Screen code refers to shared constants through short or inconsistent names such as VIEW.EXPANDED_FILTER_PANEL, Constants.ErrorType or SETTINGS.ErrorType. These now need to resolve to a single, fully qualified constants home. Until every screen points there, these screens are likely to fail to build or to bind to the wrong constant.

In this BusinessLogic class, two places use the bare VIEW prefix. The F4 key handler checks whether the filter panel is collapsed by reading the width of the column for VIEW.EXPANDED_FILTER_PANEL through ScreenDock.GetColumnByLayoutPanel. A width of 0 highlights FilterPanelExpandButton, and any other width highlights FilterPanelCollapseButton. The collapse handler looks up VIEW.CONTENT_PANEL with FindPanelById, casts it to TableLayoutPanel and moves focus to its first control. The shared constants now live under the CloudStreet.WinForms.Constants namespace, and the View members there are what these lookups should use. So I'll qualify both references in full, as CloudStreet.WinForms.Constants.View.EXPANDED_FILTER_PANEL and .CONTENT_PANEL.

I'm qualifying in full rather than adding an Imports line, because the other screens do the same: they move Constants.ErrorType, Constants.FatalErrorType, Constants.AbortReason and SETTINGS.ErrorType onto CloudStreet.WinForms.Constants. A bare name could also resolve to some other Constants or VIEW in scope. The member names and the logic stay the same, so behaviour only holds if View keeps the same panel identifiers. That still needs a check. A test should press F4 with the panel collapsed and again with it expanded, and confirm that collapsing leaves focus inside the content panel.